The worksheet forms give their save-file path variables names that do not fit. In this form the variable is called `image`, and in another form the same value is called `direction`, yet each one holds a file path. Anyone reading the save logic has to stop and work out what the variable means. The variable should have one clear, consistent name across these forms, with no change in behaviour.

This form saves images in two places. The load path asks for a file through a SaveFileDialog, appends ".jpg" to the chosen name, renders the form to a bitmap, saves it, enables timer1 and stores the path in label5. The timer pass then strips the last four characters from label5.Text, appends " jogaplary.jpg", saves the answer-key image and disables the timer. In both places the local string is called `image`. That reads like a Bitmap, and there is a real Bitmap named `bmp` right beside it. The sister form uses `direction` for the same thing. I'm renaming both to `path` because that is exactly what the value is and it reads naturally in `bmp.Save(path, ...)`. Something like `fileName` would also work, but the value is a full path, so `path` is the better fit.

This is a pure rename of locals. Every use of the variable changes together: the declaration, the assignment from saveFileDialog.FileName, the Save call and the write to label5.Text. No behaviour changes. The doubled ".jpg" when the user already typed it, the four-character strip and the timer handling all stay as they are. I should check that no field or parameter named `path` exists in scope, so the local doesn't shadow something. A test, if anyone writes one, only needs to confirm that both files are still written to the same locations as before.